Simplify the TMX map loader and give the tile size a single fixed value. Today the 16-pixel tile size is declared as a separate, writable static in three classes and also hard-coded as literals in grid maths, so the copies can drift apart. The loader also carries format paths the game's maps probably never use: base64 and compressed layers, XML tile lists, external tilesets and the newer "class" attribute on objects. Some of these may not build on every runtime Unity targets. The loader should handle only the format the maps are exported in, and tile geometry should come from one constant.

At the moment `TMXMap.tileSize`, `ShipMap.tileSize` and `Ship.tileSize` are each a separate `public static int` set to 16. `tileWidth` and `tileHeight` start at their own literal 16, and `getGridPositionForVector` uses 8f, 16f and 16f + 8f directly. Because the statics can be written, one of them can be changed and leave the others, and the literals, behind. I will make `TMXMap.tileSize` a `const` and have `ShipMap` and `Ship` define theirs as constants equal to it. `tileWidth`/`tileHeight` will start from it. The grid formula becomes `(v.x - tileSize / 2f) / tileSize` for the column and `(mapHeight - v.y + tileSize * 1.5f) / tileSize` for the row. At 16 these give exactly the old values.

The loader has grown past what the maps need. `ReadLayerData` switches on the `encoding` attribute. It handles CSV, base64 (optionally through `GZipStream` or `ZLibStream`) and a fallback that walks `<tile gid>` children. `ZLibStream` is a fairly recent .NET type, and it is probably not available on every scripting runtime the project builds for. That alone is a reason to pull the compression path, and with it the `System.IO` and `System.IO.Compression` imports. Tilesets fall back to `Path.GetFileNameWithoutExtension` of `source` when there is no `name`. Object type falls back to `class`. I am assuming the maps are exported as CSV with embedded tilesets and a `type` attribute, and that needs a look across every map file before I commit to it. If that holds, I can keep a plain comma split, still bounded by both `values.Length` and `gids.Length`, and read `name` and `type` directly.

I could keep the branches as dormant support, but nothing exercises them. The compression one is the one that threatens the build. Tidying the constants alone would also leave that problem in place.

I also want to drop the early returns on a null layer or null `tempTiles` in `getATileFromVector2`, `getClosestGroundTileToClick` and `hasWallBetweenPoints`, and on null `tiles` in `TileManager.Update`. As written, a missing obstacle layer quietly reports no tile, no ground and no wall, and pathing then acts on wrong answers. Without the guards such a mistake shows up as an exception at the call. Every caller needs checking to confirm it only calls these after the map and layer are loaded. `Ship` holds `obstacles` and `hiddenWalls` fields, and `hiddenWalls` in particular may legitimately be absent on some ships.

There are edge cases. A map with an external tileset will now throw when it reads `node.Attributes["name"]`. An object saved with `class` instead of `type` will get whatever `ReadString` returns for a missing attribute, probably an empty string, so its type is lost without error. A layer saved as base64 will be split on commas and fail in `uint.Parse`. Turning the statics into constants will break compilation anywhere that assigns to `ShipMap.tileSize` or `Ship.tileSize`, and that is worth searching for. Reads need no change.

A test should load a small CSV map and check the gid array, including a tile with flip bits set so the `uint` cast is still exercised. It should also check tileset `firstgid`/name pairs and an object's `type`. It should assert that `getGridPositionForVector` gives the same cells as the old literal formula for points on and off tile boundaries. Another check should confirm that `tileWidth`, `tileHeight` and the three `tileSize` values agree.